The power-up script is hard to read and partly inconsistent. The two fields that pick which doors carry a power have meaningless names, the handler that removes the door after a choice is misspelled, and the check that expires an uncollected power-up uses a hard-coded distance instead of the script's configured lifespan. Tuning that lifespan therefore has no effect on when an unclaimed power-up ends. I want clear names and a spelling fix, with no change to door behaviour. I also want the expiry to follow the configured lifespan.

In `Update`, the power-up ends once `PlayerMovment.score - transform.position.x` exceeds a literal `20.0f`, but only while `playerGotThePower` is false. The script already refers to a `lifeSpan` value, so this literal probably duplicates it or drifts from it. I'll compare against `lifeSpan` instead. Its current value in the scene or prefab still needs a look. If it isn't 20, the expiry distance changes, and that is intended, but it should be checked.

When the doors are set up, two indices are drawn with `UnityEngine.Random.Range(0, 3)`. A door gets `doorHavingPower[location] = true` when its position matches either index. The fields are called `random` and `radm`, which says nothing, and `random` is awkwardly close to the `Random` class. I'll rename them `powerDoor` and `secondPowerDoor` and update the debug log to match. The logic stays as it is, including the case where both draws land on the same door so only one door gets a power. Choosing the doors differently is a separate decision.

`DoorDestory` becomes `DoorDestroy`. It is private and only subscribed through `Actions.OnDoorChoose`. The rename has to be made in `OnEnable` and `OnDisable` together, because the unsubscribe only works if it names the same method as the subscribe. Any other references in the project are probably none, but a quick search is worthwhile. A test should confirm three things: an uncollected power-up ends once the score passes its x position by more than `lifeSpan`; `OnDoorChoose` still destroys the door; and after a disable/enable cycle the door is destroyed only once per event.